Saving a search type in the admin site editor fails when the per-index record count box is left empty: the page errors out and nothing is stored, both when adding a new type and when editing an existing one. An empty count should save the type with the default count on add and keep the stored count on edit. Separately, on the admin tag list, a keyword search made while viewing page 2 should list its matches from the first page. Both behaviours need test coverage.

In the site edit page's add and edit handlers, `siteInfo.PerIndexRecordCount` is set with `int.Parse(txtPerIndexRecordCount.Text.Trim())`. An empty box throws before `SiteFactory.Save` runs, so the admin loses the whole form over one optional number. I prefer `int.TryParse` that only assigns on success. The other ways out are to reject the form with a validation message or to store zero, and neither fits. A new `SiteInfo` already carries its default count, and an edited one already carries the stored count, so skipping the assignment gives "default on add, unchanged on edit" with no extra code. Input that does not parse is handled the same way as an empty box.

The admin test needs to cover both paths. On add, I clear `txtPerIndexRecordCount` before btnSave and expect the success message. Then I load the edit page for `usn=news`, clear the box again, save, and read `sites/news.config` under the host's data path. It must still contain `<PerIndexRecordCount>200000</PerIndexRecordCount>`. That proves the add stored the default and the edit left it alone.

On the tag list, the current test builds the search form from the first page, so it never checks a search posted from page 2. With 25 tags at 20 rows per page, page 2 shows 5 rows. If the search keeps page 2's pager index, the "北京2" results would probably land on the wrong page or show nothing. The tag page code still needs a look to confirm that a search resets the pager to its first page. The test should click to page 2, build the form from that response, search for "北京2", and expect 7 rows.